After the scene reloads, rewarded video ad events still reach the script instance from the old scene. A close, failed load or opening then runs the handlers of a destroyed object. This can pause the game wrongly or throw errors. Each scene's script should respond only while it is alive.

RewardBasedVideoAd.Instance is a single shared object that outlives scenes. This script subscribes RewardBaseVideoAd_OnAdClosed, RewardBaseVideoAd_OnAdFailedToLoad and RewardBaseVideoAd_OnAdOpening to its events. The subscription is probably made in Start or Awake, and nothing ever unsubscribes. When the scene reloads, the old MonoBehaviour is destroyed, but the shared ad still holds delegates to it. A new instance then adds its own set on top. The opening handler sets Time.timeScale to 0, so stale handlers stacking up across reloads is a real problem.

The fix is to remove the same three handlers in OnDestroy, so the subscribe and unsubscribe calls stay paired to the object's lifetime. OnDisable would also work, but it would need a matching re-subscribe in OnEnable. I still need to confirm where the handlers are added, and whether any other handler, such as a rewarded one, is subscribed and also needs removing. A test should reload the scene several times and check that one ad close runs the close handler exactly once.